The session tests contain two near-identical tests: one checks that GET session renews a token after its TokenExp has passed, the other checks that GET renew always renews. Both sign in, read the session, make a second request, expect a Set-Cookie header and a different accessToken. Merge them so the shared expectation lives in one place and the tests stay easy to maintain.

Right now SessionRenewsAnExpiredTokenAndSavesIt builds an App with tokenLifetime -60 and calls "/api/session" twice. RenewAnswersANewTokenAndSavesIt builds a default App and calls "/api/renew" after the first session read. Apart from the lifetime and the second path, the bodies match line for line, including the Set-Cookie check and the comparison of data.accessToken. I'm turning them into a single xUnit Theory with two InlineData rows: (-60, "/api/session") and (3600, "/api/renew"). Splitting the logic into a helper method would also work, but a Theory is simpler and lists each case next to the test itself.

The one catch is the renew case. It used App's default lifetime, and a Theory needs a concrete value. I pass 3600, a lifetime that won't run out during the test, so the row still shows that renew issues a new token even when the current one hasn't expired. I should check App's default to make sure 3600 doesn't change what that case proves. A short summary comment records both behaviours. Each row must still confirm that a cookie is saved and that the accessToken differs from the first session read.